Two spots in this file carry redundant noise: a copied loop variable in the peer RPC registration loop, and a fully qualified, cast-heavy expression in the menu-open argument patch. Simplify both for readability, with no change in behaviour for networking or input suppression.

In the loop over peers, each unregistered `peer.m_rpc` gets a `RequestRpc` handler whose closure passes the peer to `ReceiveRequest`. The code first copies `peer` into a local `captured`. That guards against the old shared-loop-variable pitfall. Modern C# gives each `foreach` iteration its own variable, so capturing `peer` directly already binds the right object per handler, and the copy is just clutter. The comment explaining why the peer object travels with the closure still applies, so I keep it. A test should register two peers and check that each handler hands its own peer to `ReceiveRequest`.

In the patch that zeroes `__args` while `Plugin.MenuOpen` holds for the local player, the branch is written with `UnityEngine.Vector3` and an `(object)` cast. I write it as `Vector3` and `Vector3.zero`. This relies on a `using UnityEngine` being in scope, which probably exists but still needs a look. Dropping the cast relies on C# 9 target-typed conditionals, because a `Vector3` and a `bool` have no common type. I need to confirm the project's language version. The result still boxes into the object slot, so Vector3 arguments become zero and everything else becomes false, as before.